The MVSC transition condition data has no way to be read by the shared Int/Float/Bool/Trigger condition evaluators, which expect a parameter name, a comparison and float operand values. It should be readable by them. It should also report back which target state it belongs to, so transitions can be driven by that common condition logic.

Today the condition class only holds raw fields: a `key`, a `comparison` and a `conditionValue` that carries a type tag plus separate float, int and bool slots. The Int/Float/Bool/Trigger conditions read members named ParamName, Comparison, ParamValueA and ParamValueB. So I add read-only properties under those names that map onto the existing fields, rather than renaming or duplicating the serialized data. Renaming would probably break saved assets. ParamValueA switches on `conditionValue.type`: floats pass through, ints widen to float, and anything else is treated as a bool and becomes 1 or 0. The data holds only one value, so ParamValueB simply returns ParamValueA. That matters for NotEqual, which reads B.

I also add a settable StateIndex. It records the destination state of this condition's transition and is handed back when the met state flips. Whoever builds the transitions still needs to assign it. Tests should check that each DataType maps to the right float and that B always equals A.